In Applegate_Lunch, SetPortraitIndex takes a parameter called `x`. That name says nothing about what it holds, which makes the portrait logic hard to read next to the other NPC behaviors. The parameter should have a descriptive name, and the behavior must stay exactly the same.

Applegate_Lunch.SetPortraitIndex overrides the NPCBehavior method. It writes the value to the actor's PortraitIndex field through DialogueLua. While the player is in PlayerState.Dialogue, it passes the sprite portraits at that index and at the index plus one to PortraitController.PortraitOverride. When the value equals 2, it swaps headSprite to messHeadSprite. All of this uses a parameter named `x`, so a reader has to infer that it is a portrait index. The same vague naming shows up in the Teacher class, in both SetPortraitIndex and SetCanLeaveRecess.

I'll rename the parameter to `portraitIndex` and use the same name in Teacher so the overrides read alike. It's a pure rename. In C# a parameter name doesn't affect the override signature. It only matters to callers that pass it by name, which probably don't exist, but a quick search is worth doing. Nothing is recomputed, so tests only need to confirm that index 2 still swaps the head and that dialogue still picks the adjacent portrait pair.